The curve-panel code uses names that mislead readers. The flag that marks a display window running past the end of one day is called `twelveH`. Nothing in that logic is about twelve hours: it only means the window crosses midnight. The set-pressure tooltip label is held in a variable named `mp`, which says nothing about what it holds. Please give these clear, accurate names so the midnight-wrap handling and the tooltip are easy to follow. This is a readability cleanup only, matching similar renames in the neighbouring chart controls, and behaviour must not change.

Two methods in this file build a time filter for a display window. When `endS` exceeds `CPubLib.OneDayS()`, they set a flag and split the range into two pieces. The first runs from `beginS` to `OneDayS`, the second starts at 0 for the overflow. Each value is then checked with `CPubLib.IsTimeInRange` against both pieces. The flag is `twelveH`, but the condition that sets it compares against one whole day, not twelve hours. The name is a leftover that suggests the wrong rule. `anotherDay` says what it really means: the window spills into the next day. The nearby comments still say "special for twelve hour per data and time". They keep the same misleading wording and probably deserve a later cleanup. In the mouse-move handler, `mp` holds the localized "setpres" string used in the CPAP set-pressure tooltip. `strSet` makes its role readable.

I am only renaming here. I am not restructuring, for example by pulling the duplicated range-splitting into a shared helper, even though both methods repeat it. That would be a real refactor with behavioural risk, and this pass is about naming, in step with the renames of `aa`, `bb`, `cc` and `tmp` in the sibling controls. Each renamed variable is a local, so nothing outside its method is affected. I just need to catch every use of `twelveH` in both methods and both uses of `mp`.

There is no new logic to test. A regression check should confirm that a window crossing midnight still filters values into both sub-ranges, and that a window inside one day still uses the ordinary path. It should also confirm that the CPAP tooltip still shows the localized label followed by `m_minPres` to two decimals when the cursor is within 2 px of the set-pressure line. A successful build with no leftover references confirms the rename is complete.